After calculating a BeamOnBeam connection, ShowResults opens the LoadCases dialog, and accepting it leads to the MDB export through Jet, which the test environment cannot provide. So today the path past OK goes untested. The report path should work end to end: when export fails, the user gets a clear message and the report form still opens, and the test should follow that whole path.

Today the test for ShowResults checks the "Please calculate the connection first" message. After Calculate it sets the reply to Cancel, so the LoadCases dialog is dismissed and nothing past it runs, because the MDB export goes through Jet via OleDb. I want the flow past OK covered: the exporter should stop before touching Jet when no BeamOnBeam.mdb template is available. The program then shows its message for a failed export, and the report form opens anyway and reports the missing database itself. I prefer this to stubbing OleDb, because it is how a real install without the template behaves. The exporter and the show-results code probably need changes in other files for this, and those still need a look.

The test stops setting Cancel and clears Seen after Calculate, so only messages from ShowResults are checked. It pins down that LoadCases is still the only other dialog shown. It checks that the failure message is exactly "There are one or more load cases with same IDs". That text is odd for a failed export, but it is the existing message. It also checks that exactly one Common.PrintForm is open and that its MdbFile is empty. The test then closes that form so it does not leak into other tests.